The product price list pop-up and many other forms still compare API results against ApiEstado.Exito, but the status enum they rely on now names its success member OK, so these checks no longer line up with it and the project probably fails to build. Every success check should use the enum's current success value so the forms compile and keep behaving as before. That covers loading the price lists, deleting a price, loading price history and saving a new price.

In this pop-up, four places decide whether an API call worked by comparing its Resultado with ApiEstado.Exito. GetListaPrecios fills listadoListasPrecios and the default-list box. EliminarPrecioProducto gates the refresh after a delete. GetListasPreciosProductos feeds the history grid. The new-price save shows the "Datos guardados Correctamente" message. The enum most likely lives in the shared API layer, and its success member is now OK, so every Exito reference breaks. The same pattern shows up across the app, including frmCarteraLiviana, frmPrincipal, frmCompromisoPresupuestal, PeldenixModulo and others. Some of those use the negated form, <> , which must stay negated.

The direct fix is to point each comparison at ApiEstado.OK. I considered keeping Exito as an alias or comparing against the underlying numeric value. The enum probably isn't ours to extend, though, and a raw number would hide intent and break quietly if the values are reordered. A plain rename keeps every branch's meaning intact. The only thing I need to confirm is that OK really is the success value the services return now, not some other state.

Other renames land at the same time and must go with this one. TiposEventosObservables.ProductoActualizado becomes ActualizarProductos in frmUltimaCompraProducto, for both Notify and the observer's Select Case. EventoConfigNomina_Actualizada becomes ActualizarNominaConceptoBases in frmListaConceptoBases. If only one side of a Notify/observer pair is changed, events are silently never handled, so I'll search the whole project for leftover old names. A test for this form should pin down a few things. A success response loads the lists and the history grid, and shows the save confirmation. A non-success response takes the else path, just as it did before.